The plugin's install-layout check lowercases the BepInEx root folder name using the current culture. On a Turkish-culture system "BepInEx" lowercases with a dotless i, the comparison fails, and the plugin refuses to load. The check should work under any culture, and a test should guard it.

The test host builds a world and then loads the plugin from a fresh install folder through Loader.Install and Loader.Load. The plugin checks that its grandparent directory is named "bepinex" by calling ToLower on the directory name. Under tr-TR, the capital I in "BepInEx" lowercases to a dotless i, so that comparison fails and the plugin stops loading before it registers anything. The fix in the plugin is to switch to ToLowerInvariant. A case-insensitive ordinal comparison would also work.

To keep this from coming back, I run the plugin load inside the host under a Turkish CurrentCulture. I save the previous culture and restore it in a finally block, so other tests are not affected even if loading throws. Because the plugin is a lazily loaded shared value, every test that touches it now covers the culture case. If any culture-sensitive string handling creeps in during load, those tests fail.